The two-sided profit and loss reports do not line up. A loss should sit on the income side and a profit on the expense side, and each side's Total should include it. Today that only holds for some of these reports; on others the year's result lands on the wrong side or is missing from one side's total. This happens with and without skip-zero. Every two-sided P&L form should show the result on its proper side, with both totals agreeing.

In the Rpt_GroupBalanceSheet branch, the profit row is inserted by ModifyDatasetBalanceSheetForProfit before UpdateLedgerGroupBalance rolls up the Closing column. Then at most one of two things runs. AddProfitInIncomeOrExpense runs for the Rpt_GroupBalanceSheetProfit group and for Rpt_ProfitLossStatmentWithTrading_OffsetLedger. AddDifferenceInAssetOrLiability runs for the balance-sheet group variants. The horizontal layout code used to decide the income side with IsGroupReport(..., PROFIT_LOSS_GROUP). That is being replaced by a single IsProfitLossHorizontal predicate covering exactly the two-sided forms laid out by ModifyDataset_Horizontal. The dispatch has to use the same set. If it doesn't, a form that is laid out two-sided never gets the profit added to its side's total. On a P&L the profit row is its own head, 50000000, outside the expense roll-up, so it only reaches a total through AddProfitInIncomeOrExpense.

I could add each report id to this condition one by one. I'd rather reuse IsProfitLossHorizontal so the layout and the totals cannot drift apart. The offset-ledger report stays in the condition as its own clause. The comment needs to say that on a P&L the profit stands apart and is added to its side here. The two branches must still be mutually exclusive, which probably needs checking for any form that is in both groupings.

A test should cover every two-sided form, with skip_zero both 0 and 1. On a loss day it should check that "Loss for the year" appears on the right side. On a profit day it should check that "Profit for the year" appears on the left side. In both cases the last row's Closing and Closing_Right should each equal the result.